When a puzzle is finished, the game moves on to the next puzzle. If no other free puzzle is found, it restarts the one that just ended, even when that puzzle is not free. Only free puzzles should ever start automatically.

In `PuzzlesGameController`, the end-of-puzzle handler steps `current` forward through `_puzzleButtons`, wrapping around, until it reaches a button whose `Free` is true. It also stops when it returns to `index`. It then calls `ReinitPuzzle(current)`. Because of that stop condition, when no button is free, the search ends back at `index` and the same puzzle is restarted, whether or not it is free. An existing test in the Puzzles region pins exactly that case: it clears `_free` on every button and expects `puzzle_01(Clone)` to be restarted. I want the only exit from the loop to be finding a free button.

If the ending puzzle is the only free one, the search still wraps back to it and replays it, which is fine. If nothing at all is free, the loop would never end. So I need to confirm that at least one puzzle is always free before relying on this. The all-locked test would hang and must go. A better test checks that, after finishing a puzzle, the next one started is the next free button in order.